If the game restarts after the last sub-mission of an area is cleared but before Next is pressed, it breaks. The hunt screen tries to load a sub-mission past the end of the list. On restart it should show the area as accomplished, hide the objectives, and let NextArea continue to the story.

Today, when game_type is 0, start-up calls OpenObjectives and then Set_Target. Both index sub_mission_data by sub_mission_data_cur. Clearing the area's final sub-mission leaves sub_mission_data_cur saved at sub_mission_data.Length. If the scene starts again from those saves, it reads past the end of the array. The kill handler then reads sub_mission_data as well, after saving points. I want to treat "cur at or past Length" as "area finished". It is the state that already exists in the saves, so I don't need a new flag.

In OpenObjectives, once sub_mission_data has been picked by huntList_Count, I check that condition. If it holds, I hide objectives (null-checked), call AllClear and return. Set_Target is guarded at the start-up call site. The animal-kill path should return early in the same state, after Save_Point still runs. A test should start from HUNTLIST 1 and SUB_MISSION_DATA_CUR 5. It should assert that mission_accomplished is active and objectives is hidden, and that NextArea loads the next story scene.